When a page is instantiated and has additional content JSON, the loaded assets never reach the page. OnAssetsTextLoaded only logs an error, because the loader does not know the page object yet. The page should receive its additional assets. Separately, the path without additional content should not throw when no loading indicator handler exists in the scene.

In the method that takes the freshly instantiated obj, the code reads the BasePage component and then, if m_additionalContentJson is non-empty, calls ExtractAdditionalAssets. The existing comment admits the problem. m_gameObjectInstance is only set after this point, so when OnAssetsTextLoaded runs it finds no instance and logs an error, unless the field happened to be set earlier. The fix is to assign m_gameObjectInstance = obj before the extraction starts. Delaying or reordering the callback would be harder. The comment should be updated to describe the new ordering. I should also check whether the field is assigned again later in that method, and whether other paths still rely on the old order.

In the other branch near line 87, the else calls LoadingIndicatorHandler.instance.ShowProgressIndicator(false) with no null check. If the singleton is missing, for example in a scene without the indicator, that call throws. I'll make it an else-if guarded on instance != null. A test should check that a page with additional JSON gets its assets and that OnAssetsTextLoaded logs no error. It should also check that loading with no indicator handler present completes without an exception.